The CGI and scan log output currently goes nowhere useful, because nothing loads a logging configuration at startup. Device inquiries and responses should be written to log files in the user's config folder, the same folder as MasManager.config, so problems with devices can be diagnosed after the fact.

The loggers for "CGI" and "SCAN" are already being called, but nothing ever configures log4net, so their output is dropped. The configuration should live in a log4net.config file shipped next to the program. That file needs to place "CGI" and "SCAN" each in its own file inside the user's config folder. Only AsJsonService knows that folder, and its ConfigDir is private, so I will make it public and not build the path a second time. Before the XML is loaded I will put the folder into log4net.GlobalContext.Properties["ConfigDir"] so the appender file paths in the config can refer to it. Then I will load the file from AppContext.BaseDirectory rather than the current directory, because the working directory can vary depending on how the app is launched.

One static Configure method on AsLogCgi keeps the setup in one place. App.OnStartup calls it once, before base.OnStartup, so logging is ready before Prism builds the window. A test should call Configure, run an inquiry against a fake device, and then read Cgi.log in the config folder. The file is still open for writing, so the test must read it with FileShare.ReadWrite. It should check that the request URL and "statusCode:OK responseData:{" are there. Afterwards it should reset the log4net configuration so other tests are not affected.